When ship data is refreshed, the pending return-home timer of the ship's previous data is not cancelled, so a ship can end up with two return callbacks. Separately, updating a box helper crashes if any tracked ship has no data yet. Both should be fixed so each ship has one return timer and helper updates never throw.

Right now, before starting a return timer, the code checks BackInTimeDelay on the incoming shipData and detaches it. But the incoming object is probably freshly built from the server response, so its delay is normally null. The timer that is really still pending sits on the ShipData of the IntermediateShip already in shipDict. I will look up the existing entry by ShipID, detach its BackInTimeDelay, and clear the field so nothing tries to detach it again. I skip this when curPlayerModel is FirendModel. The existing comment says no timer is started in friend mode, so there is nothing of ours to cancel there. I also guard against an entry whose ShipData is null.

In the helper-update loop, shipItem.Value.ShipData can be null, and today that throws when the loop reaches such an entry. I will add a null check before comparing ShipID. A test should check two things: refreshing the same ship twice leaves exactly one timer attached, and a helper update still succeeds when some dictionary entry has null ShipData.